The controller action that pushes a user into WHMCS (adding the client, then a contact, then an order) is hard to read and maintain. Its variables are named values4, values5, values6 and response4, objects are created only to be overwritten at once, and a list is declared and never used. Its plan-quota string is named for something it isn't, and some calls return results nobody reads. I want it cleaned up so the next person can follow the flow. Every request sent to WHMCS must stay exactly the same, with the same fields, values and order.

The method loads user 2's details into a signUpModel and posts an "addclient" request with them. It parses the client id out of a reply that starts with "result=success;". If it gets an id, it posts "addcontact" and then "addorder". The order carries a pid and billingcycle entry for the user's PlanNamesDetailID and for each extra in SubExtrasDetailAssignToUsers. The logic works. The trouble is how hard it is to read. The numbered names (values4, values5, values6, response4, response5, response6) hint at some lost sequence and say nothing about what each collection is. signupmodel, AllExtrasPlanQuota and SubExtrasID are each built with `new` and then overwritten straight away by a query. `List<string[]> pids` is declared and never touched.

I'll rename by purpose. clientFields, contactFields and orderFields are the three payloads. response and responseString are the raw and decoded addclient reply, and parts and clientField come from splitting it. PlanQuotaValues actually holds the comma-joined product ids sent as pid[n], so I'll call it pids. That name collides with the unused list, and removing the list clears the way. SubExtrasID becomes extras, and the split arrays become splitPids and splitQuotaData. I'm choosing renames over pulling the three requests into helper methods. That would also read better, but it moves more code, and the aim is a change whose sameness can be checked by eye.

The redundant initialisers go, and each variable is declared at the point where its query assigns it. The addcontact and addorder replies are never inspected, so I'll call UploadValues without storing the result rather than keep response5 and response6 around. `1.ToString()` becomes the literal "1", which is the same string. `pidValue.ToString()` becomes pidValue, since it is already a string.

In the two SubExtrasDetail projections I also want to drop the `(int)` casts on EPQU.SubExtrasDetailID, EPQ.ExtraPlanQuotaValue and e.SubExtrasDetailID. That only compiles if those columns already match the SubExtrasDetail property types. If any of them is nullable or a different numeric type, the cast has to stay, so I need to confirm the entity and model types before removing it. I don't expect any other file to need changes.

Behaviour must not move. The keys added to each NameValueCollection have to keep their names and order. The `?? ""` fallbacks on ServicePhoneNumber and MobileNumber stay. The pid[i+1]/billingcycle[i+1] indexing and the switch that maps 1, 3, 6, 12, 24 and 36 to cycle names, with monthly as the default, stay too. The two separate `!string.IsNullOrEmpty(ClientID)` blocks also stay as they are, so the contact is still posted before the order. The client id is still parsed the same way: split the reply on ';', then split the second part on '=' and take its second half.

A good test runs the action against a fake endpoint and records each posted collection, then compares them field by field with the output from before the change. It should cover a user with no extras, which gives a single pid[1], and one with several extras, to check that pids and billing cycles line up index by index. It should also use a reply that doesn't start with "result=success;" and confirm that no contact or order is posted.